The test sandbox cleans the registry in a roundabout way. At the start it wipes the product's keys under both the current user and local machine hives. It then records the first missing key of the product path in each hive so it can delete them at the end. Since those product keys are always wiped at the start anyway, that bookkeeping adds nothing. Setup and teardown also clear different things in different ways. I want the sandbox to leave the registry the same way at both ends: no product keys, no run value, and the run key itself gone if a test created it.

Today the Sandbox constructor deletes the SOFTWARE\NordeRex tree under both CurrentUser and LocalMachine and calls DeleteRunValue. It then fills a three-element createdKeys array by calling FirstMissingKey on ProductKey in each hive and on RunKey in LocalMachine. Dispose calls DeleteRunValue and deletes createdKeys[0] and createdKeys[1] with no null check. It deletes createdKeys[2] only when that entry is not null. The two product entries only work because the constructor has just wiped the tree, so they always point at something freshly missing. Probably that is SOFTWARE\NordeRex itself, if ProductKey sits under it, which I should confirm. They are a roundabout way of saying "delete the product keys again".

The tests never start with product keys present. Any that need them, such as the one setting IsInstalled, write them inside the sandbox. So I can delete the NordeRex trees unconditionally at both ends. I'll fold those two DeleteSubKeyTree calls into the run-value helper, renamed DeleteProductKeysAndRunValue, and call it from both the constructor and Dispose. Setup and teardown then share one definition of "clean".

The Run key is different. Windows normally has it, but a bare machine or container might not. I may not delete it blindly. I still need to know whether a test created it, so I keep a single createdRunKey from FirstMissingKey and remove it only when it is not null. I'll also add a line to the FirstMissingKey comment saying why the product keys no longer need tracking. Otherwise a later reader may bring the array back.

Nothing outside the sandbox should need to change. In the installer tests, the agree-and-capture-the-form-type lambda is duplicated between the fresh-install and already-installed cases. It is worth pulling into a small helper while I'm there.

To verify, the existing installer tests should still pass. After Dispose, neither hive should hold SOFTWARE\NordeRex and the Run value should be gone. The Run key should survive if it existed before the sandbox was opened, and be gone if the sandbox created it.